The WinAPF forms still carry an unused designer container field and a Dispose override that only disposes it. This dead boilerplate clutters the forms and probably draws compiler warnings about a field that is never assigned. It should go, with disposal behaving exactly as before.

In this dialog, `components` is declared but never given a value. In About and Document it is set to null and apparently left that way. Each form overrides `Dispose(bool)` only to dispose `components` when it is non-null, then calls `base.Dispose(disposing)`. Because the field probably stays null, the override adds nothing. Removing the field and the override leaves the inherited Form disposal in charge, so behaviour does not change. I prefer removing both over wiring the container up properly, because none of these forms seems to host components that need it.

The OK handler still calls `this.Dispose(true)`. After the removal, that call resolves to the protected base method, so it should still compile and close the dialog. I still need to check that no `InitializeComponent` body refers to `components`. A test should confirm that the project builds, and that the dialog, About and Document open and close cleanly, with the file names still captured on OK.